Damaged or missing files make Salamandra misbehave. A truncated events file or playlist blacklist stops the program from starting, even though it could run without them. A damaged settings file or media library ends in a crash that nothing logs and the user cannot read. Double-clicking a folder that was deleted after it was listed fails, with no clear message. A rotation file without its header breaks the preview window when it is opened. Each of these cases should leave the program usable. Any error that truly cannot be recovered from should be logged, explained to the user, and followed by a clean close.

Right now MainViewModel's constructor calls PlaylistManager.LoadBlacklist and, when the events file exists, ScheduleManager.LoadEvents, and nothing catches either call. Text like "{\"Black" or a JSON array cut off mid-property throws straight out of the start-up. Yet both files are optional. Losing the blacklist or the scheduled events is far better than not starting. I'll wrap each load in its own try/catch and log through ApplicationLogManager with a message naming which file failed. The catch blocks are separate so a bad blacklist doesn't also skip the events. The test writes both files truncated and checks two things: the playlist passed as an argument still loads two tracks, and ScheduleManager.Events is empty.

Settings and the media library are different, because I can't run sensibly without them. The plan is to let those errors escape and handle them once, at the application level. A DispatcherUnhandledException handler in App logs the error as fatal, shows a message and calls Shutdown. The handler still has to be wired to the application, probably in the markup, so I'll check that. A catch-all in App_Startup would only cover the start. This handler also catches errors that happen later. The message text lives in a static MainViewModel.GetUnexpectedErrorMessage. Keeping it there means a test can check the exact text without a window: it starts with Application_Info_UnexpectedErrorOccurred filled with the exception message and ends with Application_Info_NormallyProgramWouldClose. There is also an ordering problem. The LogManager is created after SettingsLoader.LoadSettings, so a settings error would happen before any log exists. I'll move its creation earlier and keep it in a field the handler can reach. The test writes a half-written Settings.salamandra, then a media library file that isn't a database, and expects StartAsync to throw in both cases.

The shell explorer is the next case. ShellItemDoubleClick awaits ShellExplorerService.ExploreItem with no catch, so a folder deleted after it was listed makes the call throw. I'll catch ShellExplorerException only, not every exception, because that is the failure I know how to describe. The catch shows Misc_Error_CouldntOpenRequestedFolder with the exception's message, and the current listing stays as it was. To test message boxes headlessly, MainViewModel gets a settable ShowError that defaults to a MessageBox. The test replaces it with a list. It asserts the single message and that Items still equals the earlier listing.

OpenPlaylist should send its failure through ShowError too, using MainWindow_Error_PlaylistOpenGeneric with the path, a newline and the loader's message. The test uses "Track count is different than expected." for a playlist that says 3 entries but holds one. I still need to check how OpenPlaylist builds that text today. The test pins the exact format.

TrackListPreviewViewModel.Loading falls back to RotPlaylistLoader.Load when the track has no filenames, and a throw there currently escapes from the window's loading. I'll catch it and show MainWindow_Error_PlaylistParsing with the message, for example "Playlist header not found.". Then I'll return with no tracks and no timer started. The preview also gets its own ShowError, defaulting to a MessageBox titled with the window title.

The rotation case has one more part. Playing a rotation that has no header must not rewrite the file, even though its next index would normally be saved. The test compares the file's bytes before and after playback has moved on to "b". I need to check what the rotation track does when it saves in this state, because that code may need to skip the write. After playback, the test builds a preview for the same track and expects exactly one parsing message.